Reading a sound path from a registry key fails when that key has no default value. The lookup should treat such a key as having no sound path and carry on normally, because many sound event keys may legitimately have no default value.

Right now, once `Registry.OpenSubKey(RegKey, false)` returns a key, the code calls `GetValueKind("")` on it directly to check whether the default value is a string or expandable string. When the default value does not exist, `GetValueKind` throws rather than returning a harmless kind. That is probably an IOException for a missing value, though I still need to confirm it. The exception stops the sound path lookup in both places where this check appears. The second place closes `RegCurrent` after the check, so a throw there also skips the `Close()`.

I could wrap each call in try/catch. A cheaper and clearer fix is to check `GetValue(null)` first and, when it is null, treat the kind as `RegistryValueKind.Unknown`. Unknown already fails the String/ExpandString test, so `PathSound` stays as it was. Both call sites need the same change. A test should cover a key without a default value, where there is no exception and `PathSound` is unchanged, and a key with a string default, where the path is still read.